In the plugin scheme settings, where each "脚本参数/…" value lands in the JSON file is decided behind the scenes by the name of whatever member makes the call. If a settings property is renamed, or a value is read or written from a helper instead of inside its own property, the value silently goes to a different key. Saved settings then seem to vanish. I want each setting's location in the file to be visible in the code and to stay put unless someone deliberately changes it. A renamed property must never move a user's saved settings.

Right now 配置_脚本配置 has two protected properties, NEW and ROOT. They are the same thing: both return "脚本参数/" plus the placeholder Json配置.调用成员, which is the literal "<调用成员>". Every public method on Json配置 has a hidden [CallerMemberName] 成员名称 parameter, and that includes the 读配置项 overloads, 写配置项, 读列表项 and 写列表项. That name is passed down through 读取, 写入 and 寻找节点 into 分割路径. There the placeholder is swapped for the caller's name before the path is split on '/'. So a getter like 挂时追期 that calls 读配置项(NEW, 0) ends up reading "脚本参数/挂时追期".

The trouble is that the key depends on where the call comes from, not on anything written at the call site. If a property is renamed, its stored value moves to a new key. The old value is then orphaned in the file, and the setting quietly falls back to its default. If NEW is passed from a helper method, the compiler fills in that method's name instead. Having two names, NEW and ROOT, for one value makes the intent harder to read. Searching the code for a key such as "脚本参数/遗漏次数" finds nothing either, because the string only exists at run time.

One option is to keep the mechanism and warn people not to rename properties. That leaves the trap in place. Another is to keep CallerMemberName but make the placeholder optional. But any implicit path still depends on the caller's name in the same fragile way. So I'm going with literal paths at every call site. NEW, ROOT, 调用成员 and every 成员名称 parameter go away, along with the System.Runtime.CompilerServices using. 分割路径 then just splits the given path on '/' and drops empty entries. The header comment that describes NEW and ROOT also needs trimming.

Each plugin's 配置_方案配置 has to change with this. In the P10007 plugin I'm writing out "脚本参数/号码目录", "脚本参数/挂时追期", "脚本参数/遗漏次数", "脚本参数/胆码计重" and "脚本参数/胆码次数" in place of NEW and ROOT. Each literal has to be exactly what the placeholder used to produce, which is probably the current property name. Otherwise, files users already have will stop loading their values. Other plugins probably use NEW and ROOT too. Removing the members turns every leftover use into a compile error, which is exactly how I want to find them. I still need to look for direct calls that pass a string containing "<调用成员>" by hand. After this change, such a string would be taken as a literal key segment, not replaced.

Everything else in Json配置 keeps the same behaviour. A missing node or a JSON null still returns the default. 写入 still builds any missing parent objects and rewrites the whole file indented. Lists still read as a JArray and only count as present when they are not empty. Only how the path is worked out changes.

A test should write each P10007 setting, reload the file with a new Json配置, and check that the values come back under the expected nested keys under 脚本参数. A second test should load a file in the old layout and check that every property reads its saved value rather than the default, which pins the new literals to the old keys. A small check on 分割路径 behaviour would also help: leading, trailing and doubled slashes should not produce empty segments.